The font wrapper classes in Autodesk.Max.Wrappers (BezFontEnumProc, BezFontEX, BezFontMetrics, FontMgrInterface, BezFontManager) are each declared as a single closed class. Their members, such as BezFontManager's OpenFont and FontExists, BezFontMetrics' Ascent and Descent, BezFontEX's Font and BezFontEnumProc's Entry, are thin calls into NativeMethods. Because of that single declaration, those members cannot be generated or kept in a separate source file. I want these wrappers, and the other hand-written wrapper classes across the wrapper namespaces, to accept definitions split over several files. The public API and behaviour must not change.

Right now each of these wrappers is one class declaration. It holds the native pointer unmanaged_, the owning_ flag where there is one, plus constructors, disposal and interface implementation. BezFontEnumProc also holds a reentrant_ pointer. Every forwarding member has to live in that same declaration. The members I want to produce separately all follow one shape: call the matching NativeMethods entry with this.unmanaged() and convert arguments through helpers like BezierShape.__ConvertToUnmanaged or BezFontInfo.__ConvertToUnmanaged.

I'll mark the classes partial and keep their base types, interfaces, fields and lifetime logic where they are. Partial lets a second file add members to the same type without changing what that type is. I considered two other routes. Subclassing would change the runtime type that callers and the IUnmanagedContainer interfaces see. Extension methods cannot implement interface members or be virtual, and the forwarding members are declared public virtual. The same modifier goes on the other wrapper classes in this family too: ImageFilter, HSVCallback, IMXtrack, InputColorSpaceInfo, Array, UIntArray, and the unclearly named azz, baa, bab and bac iterators and casts. That way any of them can take members from a companion file.

Every declaration of a type has to carry partial, and the second file must use the same namespace and class name. BezFontEX derives from BezFont, and the companion file refers to BezFontEX2. Those declarations probably need partial as well and still need a look. The companion file calls this.unmanaged() from outside the main declaration. That works inside one type, but I should confirm unmanaged() exists with a matching signature on each class. I also have to make sure no member is defined both in the main body and in the companion file, or the build fails on a duplicate.

A test should pin down that the public surface stays the same. The same types, base classes, interfaces and virtual members should be visible through reflection. Calls such as BezFontManager.OpenFont or the BezFontMetrics property get and set should still reach the same native entry points. Construction and disposal should still behave as before, whatever the value of owning_.